The ball movement script relies on bare numbers. Power-ups are looked up by raw indices 3 and 6, so a reader cannot tell which power-up skips speed correction or keeps the ball powered through damaging hits. The unpowered wall-bounce check compares against a literal 10 even though a public static limit exists, and that field's name is misspelled. Tuning the limit therefore does nothing. I want these lookups to name the power-ups they mean and the bounce check to honour the configurable limit, with gameplay unchanged at current values.

Today the script indexes `PowerUpManager._PowerUps` with 3 when deciding whether to skip `CorrectSpeed`, and with 6 both when a "Damaging" hit would strip power from the main ball and when the speed calculation applies the `SpeedPowerUp` multiplier. The comments just restate "power-up 3" and "power-up 6". Separately, `_UnPoweredBoundeLimit` is declared as 10, but the wall-bounce branch compares `_UnPoweredBounceCounter < 10f`. The field is effectively dead, so anyone who changes it sees no effect. The same cleanup is happening elsewhere, with stars-to-unlock, shake time and level-state comparisons losing their magic values.

I'll cast the power-up type enum instead of writing integers: FINGER for the correction skip, SPEED for the two other checks. I'll also rewrite the comments in those terms. That only preserves behaviour if FINGER maps to 3 and SPEED maps to 6, so I need to confirm the enum's ordering against how `_PowerUps` is filled. The alternative is a local named constant per index, which would just move the magic numbers around. The enum already expresses the meaning. For the bounce check I'll fix the field name to `_UnPoweredBounceLimit` and compare the counter against it. With the limit at 10 the result matches the old float comparison exactly.

Because the field is public static, the rename breaks any other script or serialized reference that uses the old spelling. I still need to search the project for `_UnPoweredBoundeLimit` before renaming. The comment about ten counted hits stays accurate only while the limit is 10. A test should pin down that the main ball regains power on the hit after the counter reaches the limit, and that changing the limit shifts that point. It should also check that the damaging hit leaves power on only while the speed power-up is active, and that the speed multiplier applies only in that case.